Three small editors misbehave in edge cases, and I want tests that hold the correct behaviour. First, if the jog speed box is empty or unreadable, the jog form should use the default speed of 1000 and not fail. Second, in the H-text editor, stepping the angle on an ARC row should store the same angle in both the row's value and its shown value, so what the user sees is what is saved. Third, the numerical-value changer should still load and step the selected rows when its enabled flags reach past the last row of the stamp table.

These three cases are probably handled poorly today. The jog form reads its speed through CheckJogString12, and an empty textBox_Speed probably makes it throw or return something unusable. The H-text editor probably updates only one of the two angle fields on an ARC row, so "a" and "Sa" drift apart. Form_ChangeNumericalValue takes a bool array sized StampMax + 1 and probably walks it by index into dt_Stamp without checking the row count, so a flag at index 5 with only two rows could fail in Form_ChangeNumericalValue_Load or in button_UP_Click. I still need to check each of these in the source and fix what I find. Each test should pin down the outcome the user sees, not how the code reaches it.

For the jog form, I blank the speed box, call CheckJogString12 by reflection because it is non-public, and expect exactly 1000.0. For the arc, I set a row to Cmd "ARC", Orign "BL", a and Sa both "10", open the editor in Edit mode on index 0, and send button_Am through button_Hp_Click, since that handler dispatches on the sender. Both fields must then read 11. Checking only one of them would miss the mismatch I care about.

For the changer, I use a fresh Form1 with its own dt_Stamp instead of the shared F1, because I clear the table. I add one RECT row with x 12 and an empty second row, and set enabled flags 0 and 5, so one flag falls past the end of the table. Load and one UP step must both complete, and row 0's x must become 13. That proves the flag past the last row is skipped without stopping the rows that are valid. The TEXT-row test elsewhere is a separate concern and does not affect these three.